In ShippingCarrierMatrixVO and the other DAL value objects, the static column tables can be seen as ready before they are built. A thread that checks the init flag outside the lock may then find null or partly filled lists. The tables should always be complete once reported ready.

Today the static initializer takes a lock on typeof(ShippingCarrierMatrixVO) and sets __bIsInitialized to true as its first step. Only after that does it create __oColumnNameArray, __oColumnNameIndex and the other tables, ending with an empty __oMaxTextSizeIndex, since this table has no string columns. A reader that waits on the same lock is fine. But a thread that reads the flag without the lock can see true while the tables are still null or half filled. The existing comment admits as much.

The fix is to set the flag as the last statement inside the lock, after __oMaxTextSizeIndex exists. I keep the lock and the inner check as they are and don't add a new mechanism, so the layout matches the other VO classes, which get the same reordering. I'd also check whether the flag is marked volatile, because without that, ordering for lock-free readers probably still depends on the platform. A test should start many threads that all touch the column data at first use and assert that none sees a null or short list.